When the user renames the solution, a project or a project item in the IDE, JustCode loses track of it. Per-solution and per-project settings files keep their old names and stop applying. An open file that was renamed stays registered with the engine under its old path. Renames should carry through: settings files should follow a renamed solution or project, and the engine should keep analyzing a renamed open file under its new path.

The solution service listens to the IDE's automation events. Today it reports closing, project removal, project rename and item removal and rename. For a project rename it only rebuilds the old project file path, from the new file's directory, the old name and the new extension. For an item rename it only records the old file name. Solution renames are not reported at all. A listener therefore learns what disappeared but not what replaced it, so nothing downstream can move settings or re-register a file under its new path.

I will make each rename action carry both ends. ProjectRenamedAction gets NewFullName set from project.FullName. ItemRenamedAction gets NewNames from item.FileNames[1], matching how OldNames is built. I also subscribe to solutionEvents.Renamed and emit a new action. Its old name comes from the event, and its new name is this.SolutionFullName, which I assume already returns the renamed path by the time the event fires. That needs checking. I prefer putting the new paths on the existing actions over having listeners look them up in DTE themselves, because the event handler is where the object is certain to be valid.

On the consuming side, EngineSolutionConnection needs the solution service passed in. It subscribes to SolutionModified, passes solution and project renames to the settings service, and moves renamed open files in the engine. It must unsubscribe on dispose. Tests should check that each rename action carries correct old and new paths, especially the solution path after Renamed, and that the old project path keeps the original extension.